In the Phom response handler, the "SendMoneyToUser" and "QuaviNixUserOnline" cases each cast dataObj into a one-off local with an arbitrary name (dataObj1, dataObj2) and use it exactly once. Every other game's handler does the same. Tidy this repeated noise so all handlers read alike and are easier to maintain.

In PhomSFSResponse, the "SendMoneyToUser" case casts dataObj to SFSObject, stores it in dataObj1, and passes that straight to GetResponseRecieveMoney. The "QuaviNixUserOnline" case does the same through dataObj2 for ResponseGetUserOnline. Each temporary is read once and carries no meaning. Its numbered name only suggests there is some relationship between the two cases, and there is none. Inlining the hard cast into each call changes nothing at runtime: the cast still throws if dataObj is not a concrete SFSObject, exactly as before.

I keep the existing cast form per file rather than normalizing it. Phom, TLMN, MauBinh and Cao use a hard cast. Catte uses "as", which passes null on a mismatch instead of throwing, and I leave that behaviour alone. TaiXiu spells out the fully qualified type and gets the short name. No new test is needed beyond checking that both messages still reach their handlers with the same object.